In the three addParamJobject overloads (string, bool and int), the local JObject that wraps each value is named strObject. That name suggests a string even in the bool and int versions, which misleads readers. Give it a type-neutral name so the three overloads read the same and say what they build. JSON output must stay exactly as it is.

Each addParamJobject overload builds a small JObject holding a "value" entry and a "time" entry from PostHelper.GettimeStamp(DateTime.Now), then adds it to the caller's jObject under the given key. The only difference between the three is the type of val. The local is called strObject in all of them, probably copied from the string version first. In the bool and int overloads the name is simply wrong, and someone maintaining this could think the value is being turned into a string.

I'll rename the local to paramObject in all three, since it is the parameter entry keyed by key. I'm keeping the three overloads rather than merging them into one method that takes a JToken or object. A merge would let other types through and change how the method is called, and all I want is clearer naming. The rename stays inside each method, so callers, key names, insertion order and the serialized JSON are unchanged. No test needs to change. If there is an existing serialization check, it should still pass as it is.